The path-building code in MysteryMapPanel is hard to follow because several local names say the opposite of what the variables hold. The nearest-waypoint search keeps its running minimum in a variable named as a maximum. The move-to-location routine calls the target location's index "current", right next to a separate index that really is the current location. There is also a needless temporary in the direction helper. I want these names to match their meaning so the forward and backward walk logic can be read and reviewed safely. Behaviour must not change at all.

In FindNearestPointToAvatar the loop starts a float at positive infinity and replaces it whenever a waypoint's distance to AvatarTransform.position is smaller. That is a minimum search, yet the variable is called maxDist. Anyone reading it will briefly wonder whether the comparison is inverted. The code itself is right; only the name misleads.

The move routine has the worse case. It computes lastInd as CurrentLocationId - 2, myInd as CurrentLocationId - 1, and currInd as locationId - 1. The index of the destination is named "curr", while the index of the actual current location is myInd. The forward branch loops from myInd up to, but not including, currInd. It then adds child 0 of MapLocations[currInd], marks that location SELECTED and sets IsEndLocation. With that name, it reads as if the current location were being selected as the end. I will rename it targetInd, which fits the comment "up to, not including, the target". I will leave myInd and lastInd alone because their names are tolerable and the comments already explain them.

This is a rename, not a reshuffle, because the arithmetic and loop bounds are correct and I do not want to risk touching them. Forward uses i < targetInd. Backward starts at lastInd and uses i >= targetInd, adding children in reverse from childCount - 1 down to 0. Every use of the old name has to change together: the forward loop bound, the final child-0 add, the three MapLocations calls in each branch, and the backward loop bound. If one is missed the code will not compile, since the old local no longer exists. That makes the rename self-checking in C#. The variables are method locals, so no other file is affected.

In the direction helper, the normalized vector is stored in dir and then returned straight away. I will return dirI / mag directly. The mag != 0 guard and the Vector3.zero fallback stay exactly as they are, so a zero-length offset still yields zero instead of NaN.

As for edge cases, nothing moves. An empty waypoints list still leaves the index at 0 in the nearest search. Ties still keep the earliest index because the comparison stays strict. A zero diff still builds no path. I also note that the backward branch has blank lines and code between its opening and the waypoint construction that I will not touch. I should still check whether that code refers to the target index under the old name, because a missed reference would fail to build.

There is no new behaviour to test, but a regression test would be worthwhile if the scene can be driven. For a forward move by two or more locations, it should check that the waypoint list holds every child of each intermediate location followed by the target's child 0. For a backward move, it should check that the list starts with the current location's child 0 and walks earlier locations' children in reverse. In both directions, only the target location should end up with IsEndLocation set and SELECTED mode. For the nearest search, the trimming should remove exactly the waypoints before the closest one, including when two are equally close.